The data link settings save/load dialog writes the overwrite checkbox value to the stored parameters every time it closes, even when it is opened for saving and the checkbox is not shown. The value should only be remembered when the dialog is used for loading.

Right now the constructor gets an `isLoad` flag and uses it only to set up the dialog: in load mode it sets the title and shows the overwrite checkbox. `OnClosed` ignores the mode. On every close, whether OK or Cancel, it writes `IsOverWrite` to `Parameters` under "DataLinkSettingsSaveLoadDialog.OverWrite". In save mode the checkbox is hidden and probably still has its default value, so saving can silently overwrite the user's preference from the last load.

I'll copy `isLoad` into a field, `isLoadMode`, in the constructor, and have `OnClosed` return early when that field is false. Load mode keeps its current behaviour of storing the value on both OK and Cancel. I prefer keying this on the mode rather than on the checkbox's visibility, because the mode is the actual intent and does not depend on the layout code. A test should confirm that closing in save mode leaves the stored parameter unchanged, and that closing in load mode still writes it, whether the user picks OK or Cancel.